In the overtime settings group box (gpbExtras), the "Quarta" and "Terça" checkboxes carry a stray "checkBox5" prefix in their names, both in the form's fields and in their Name property. Every other day checkbox in that group uses the plain ckbConfigExtras-plus-weekday pattern. The mismatch makes the two controls awkward to find and reference, and it invites mistakes when code loops over or looks up the day boxes by name. They should follow the same convention as their siblings. Their text, position, size, tab order and behaviour must stay exactly as they are.

The form's designer code declares two CheckBox fields, checkBox5ckbConfigExtrasQUARTA and checkBox5ckbConfigExtrasTERÇA. It instantiates them and adds them to gpbExtras.Controls between ckbConfigExtrasQUINTA and ckbConfigExtrasSEGUNDA. It then configures them: Quarta sits at (29, 61), size 58×17, TabIndex 65, text "Quarta". Terça sits at (29, 39), size 54×17, TabIndex 63, text "Terça". Each has its Name property set to the prefixed string. Every neighbour (SABADO, SEXTA, QUINTA, SEGUNDA, FERIADO, FOLGA) is named ckbConfigExtras followed by the day, so these two are the only outliers. It is unclear how the prefix got there. Either way, it is just a naming wart.

The fix is a straight rename to the sibling convention. I change the field declaration, the construction, the Controls.Add call, the section comment, every property assignment and the Name string, so all six places stay in step. I keep every layout property unchanged: Location, Size, TabIndex, Text, AutoSize and UseVisualStyleBackColor. The position of the two Add calls in the Controls list also stays the same, so the group box renders and tabs exactly as before.

One alternative would be to leave the fields alone and wrap them behind properties with clean names. That adds indirection to designer-owned members, and the designer would keep regenerating the ugly names. Renaming only the Name string and not the field, or the reverse, would leave a split identity that is worse than the current state. A full, consistent rename is the only version that actually removes the inconsistency.

The main risk is outside this file. Any hand-written code in the form's partial class that touches the old field names will stop compiling. The compiler will catch those, and I update each reference. The quieter risk is string-based lookup: code using Controls["…"] or Controls.Find with the old name, or settings saved and restored by control name. The compiler cannot see those. I need to search the project for "checkBox5ckbConfigExtras" as a string as well as an identifier, including any .resx entries keyed by the old name. Terça's name contains "Ç". That is a valid C# identifier and matches the existing convention, so I keep it rather than transliterating. Any name-based lookup must use the same spelling.

This sits alongside a broader tidy-up I am doing in sibling forms. Those changes drop redundant Convert.ToString and .ToString() calls on values that are already strings or get concatenated anyway. They drop (int) casts on TimeSpan.Minutes, which is already an int. They rename a misspelled local (ClasseJustificaiva) to something descriptive, and collapse a CurrentRow/Convert.ToInt32 sequence into a single call. None of that depends on this rename. It follows the same spirit: clearer names and no behaviour change.

To verify, the project must build cleanly, and the settings form must open in the designer without errors. On screen, Terça and Quarta should appear at the same spots with the same captions and tab order as before. If day-of-week overtime settings are saved and reloaded anywhere, a test should check and uncheck Tuesday and Wednesday, then save and reopen. It should confirm those two boxes round-trip correctly, which would expose any lookup still tied to the old names.